When a new product is created in the product dialog and I open the license parameters view before pressing OK, the parameters it shows are not the ones that end up saved with the product. Anything copied from that view, such as the parameter text for the application, then fails to match the keys the tracker generates. The parameters shown while the dialog is open should be the same ones saved on OK, with the same keys, for as long as the license type stays the same.

Right now `UpdateParameters` starts each call from `GetParameters()`. When that returns null, or returns a different kind of parameters than the selected license type needs, it builds a fresh `EncryptedLicenseParameters` or `AuthenticatedLicenseParameters`. For a new product nothing is stored yet, so `GetParameters()` probably returns null every time. That means every call makes a new object with new keys. The parameters button and OK each trigger a call, so the product is saved with a different set of keys from the one the user was shown. The doc comment promises to keep the product's present keys when the license type is unchanged, but that only holds once something has been stored.

My fix is to hold the parameters in a dialog field, `_parameters`. It is filled from `GetParameters()` when the dialog loads its values, the same place where the password and server URL fields are filled today. `UpdateParameters` then works on that field. It replaces the object only when the field is null or its kind no longer matches the selected type. The name and password are copied onto the same object each time, and the server URL when the type is authenticated. I also thought about saving the parameters to the product as soon as they are first built, but that would write to the product before the user confirms. Keeping the object in the dialog avoids that.

On edge cases: an existing product with stored parameters keeps its keys as before, now through a single object. Changing the license type still produces new parameters, and those then stay fixed for the rest of the dialog. Switching back to the first type creates yet another new set. I will reword the summary comment so it says the keys stay the same while the dialog is open unless the license type changes.

The test should create a new product and enter a name and password. It should open the parameters dialog from `_parametersButton` and capture the text shown there, then confirm both dialogs. After that it should check that the saved product's parameters, formatted the same way, equal the captured text, and that a key generated from them still validates. The dialog tests currently inherit a sales fixture from `TrackerDatabase`. I am moving that fixture into a separate `SalesDatabase` base class and updating the test classes to inherit from it.